The language event in this base window uses a context name that the event context definitions no longer provide under that name. Other forms and panels have already moved to the shared names. This window must register, raise and handle its select-language event under the same name, so it still builds and translates itself on load.

Right now the window registers for eContext.Language with RaiseEventAdd and raises it with RaiseEvent. OnRefreshElementStatus calls SelectLanguage only when the context is eContext.Language and the sender is the window itself. The context names have been unified. The base form uses eContext.Selected_Language, Save is now eContext.Save, and the global setup passes eContext.Selected_Language to Priletix's UserControlRefreshable as ContextSelectLanguage. So this window has to follow. If it doesn't, it probably fails to compile, or it listens on a context that nobody else raises.

I could add an alias for the old name, but that keeps two names for one event. Renaming all three uses together is cleaner, and it keeps the self-sender check as it is. The design-time early return stays too. A test should confirm that loading the window raises Selected_Language and triggers SelectLanguage exactly once, and that the same context from another sender is ignored. I still need to search for any remaining eContext.Language uses elsewhere.